The track lookup in this form carries its own database plumbing. It branches on the server type and builds an OLE DB command for MDB or a MySQL command for MySQL, then reads the row and logs any failure. This duplicates the parameterised query handling that should live in one shared place. Every new query like this has to repeat both branches, and a future change to connection or error handling has to be made in many forms. The lookup should give the same four strings for a track, or nothing, without this form knowing which database engine is behind it.

Today funcLocalGetTrack returns Nothing right away if blConnectStatus is False. Otherwise it checks pub_DB_Server_Type. For "MDB" it runs the join query through an OleDbCommand on pub_MDB_DatabaseVerbinding. For "MySQL" it runs it through a MySqlCommand on pub_MySQL_DatabaseVerbinding. In both cases it binds @TrackID, reads the first row, and builds a four-element array of location, file name, artist and title through NZ_str. Any exception is logged via WriteToLog under "Frm_013.funcLocalGetTrack" and gives Nothing. Only this method uses the System.Data.OleDb import here, so the import can go once the method stops using it.

I want to route this through funcParameterSelect. I'm passing it the SQL, the same log context string and the track id, and I expect a DataTable back. I'll check that helper before relying on it. It probably lives in the shared functions module imported at the top. I need to confirm it dispatches on server type the same way, binds the value to @TrackID, and logs and returns Nothing on failure instead of throwing. I prefer this over keeping a local version with a neutral DbCommand because the point is to stop each form from knowing about providers. A DataTable also fits a single-row lookup well enough.

After the call, I return Nothing if the table is Nothing or has no rows, which matches the old "no row read" path. Otherwise I take Rows(0) and build the same array, with NZ_str still turning DBNull into empty strings. The LEFT JOINs can leave ARTIEST or TITEL null, so that conversion still matters. The connection-status guard stays as it is. One difference is that an unknown server type used to fall through and return Nothing silently. Now it depends on what the helper does, so that's worth checking. Exception logging also moves into the helper, and the old message included the TRACK_ID value. I should see whether the helper's log entry still identifies the parameter.

A test should pin down four cases. An existing track id returns the four strings in order. A track with no matching artist or title gives empty strings in those slots. A missing id returns Nothing. A disconnected state returns Nothing without touching the database. Ideally it runs against both an MDB and a MySQL setup.